The background and border-color buttons in the draw-tools property editor crash when the target tool has no fill or stroke, when its brush is not a solid color (for example a gradient), or when no tool is targeted at all. Clicking either button should always open the color dialog. It should start from the current color when one can be read, so users can still pick a color.

Right now btnBackground_Click and btnBorderBrush_Click cast TargetTool.Fill and TargetTool.Stroke straight to SolidColorBrush and read .Color. That throws a NullReferenceException if TargetTool is null or the brush is null. It throws an InvalidCastException if the brush is any other Brush type. Either way the handler dies before the dialog appears. I'll read the brush with an "as" cast after a null check on TargetTool, and set dlg.SelectedColor only when I actually get a solid brush. Otherwise the dialog opens with its own default color. I prefer this to try/catch around the cast, or to inventing a fallback color, because the dialog's default already says "no known current color".

The code after the dialog closes still assigns ToolBackground and ToolBorderBrush. I need to check whether OnPropertyChanged copes with a null TargetTool, since it probably applies the brush to that tool. Tests should cover each button with a null tool, a null brush, a gradient brush, and a solid brush. The solid case should preselect the existing color.